The settings window's event handlers have names that say nothing about what they do. The browse buttons run methods named after text boxes losing focus, the move-up and move-down buttons run `SetFlagOn` and `SetFlagOff`, and the style buttons run `ApplyStyleFour` through `ApplyStyleSeven`. The Metro button runs `OnApplySilverStyle`, and every page button runs `OnRecentFileClicked`. Anyone reading the form wiring or tracing a click is sent the wrong way. Each handler should be named for what it actually does, and every button, checkbox and menu item must keep exactly its current behaviour.

Right now the form's initialisation code attaches handlers whose names point at something else. `browseButton`, `folderBrowseButton`, `discPathBrowseButton` and `commentBrowseButton` are attached to `HandleVersionBoxLeave`, `HandleTitleBoxLeave`, `HandleNameBoxLeave` and `HandleCommentBoxLeave`. Those are Click handlers on "Browse..." buttons, not Leave handlers. `logoBrowseButton` and `splashBrowseButton` go to `SaveDocumentClick` and `OpenDocumentClick`. `moveUpButton` and `moveDownButton` go to `SetFlagOn` and `SetFlagOff`. Going by their bodies, those two move the selected file when exactly one item is checked and set `isDirty` in every case. The checkbox handlers are named `LoadIntegerInput`, `LoadTextBoxes` and similar, but they only enable or disable controls to match a checkbox and mark the form dirty. The Metro button's handler is `OnApplySilverStyle`, yet it calls `ApplyStyle` with `eStyle.Metro`. `removeLicenseButton` goes to `OnRecentFileSelectionChanged`, whose body manages a queued removal index.

The cause is only naming. The wiring is already correct, because each control reaches the body that does its job. So the fix is a pure rename. I give each method a name that says what it does: `BrowseDiscName`, `BrowseFolderPath`, `MoveFileUp`, `MoveFileDown`, `OnOverwriteCheckedChanged`, `OnApplyMetroStyle`, `OnPageButtonClicked`, `RemoveComboItem` and so on. I then update every `+=` subscription to match. No method body changes, except for the direct call to `OnRecentFileClicked` and comment text that names the old method, such as the "Same rule as SetFlagOn" note inside the move-down handler.

The controls have misleading names too. `copyButton` is "Office 2010 Blue", `findButton` is "Office 2010 Black", `exitButton2` is "Metro" and `deleteButton2` is "Licence". The page items also carry odd `Name` strings like "VideoNew" next to the text "General". I am deliberately leaving all of these alone. Renaming fields means touching every place they are referenced, and a `Name` string may be compared somewhere at runtime. That is a bigger change with its own risk. Adding well-named wrapper methods that forward to the old ones would also be wrong, since it keeps the confusing names alive and duplicates entry points.

The method definitions live in several partial-class files, and every one must be renamed in step, or the build breaks with a missing method. At least one direct call also needs updating. The code that picks `oCheckedItem` (for example `closeItem`) calls `OnRecentFileClicked` itself, so it has to call `OnPageButtonClicked` instead. The old names could also appear as strings or in other direct calls, so I still need to search the project for them. The definitions of the four former Leave-named handlers have to be found and renamed as well. Nothing reaching them by reflection is expected, but a search settles that.

One subtle point is `OnPageButtonClicked`. Its body uses a re-entrancy flag, so a nested call skips the block and only the clicked item stays checked. Nine page items share it, and the direct call passes a menu item as the sender. The rename must leave that shared subscription and the direct call both pointing at the same single method, with every item wired to it as before. The radio-style checkboxes `showRulersCheckBox` and `showGridCheckBox` must also keep their separate handlers after the rename.

Since behaviour is unchanged, the main check is that the project compiles with no dangling references. A test should then confirm the wiring. Clicking the Metro button applies the Metro style. Move up and move down shift the item only when exactly one is checked, and set the dirty flag in every case. Each page button still leaves only itself checked. Each checkbox still toggles the same dependent controls, and each Browse button still opens the dialog for its own field.